The data-access library's database-type enum now spells its SQL Server member as `RdbmsType.SqlServer`, following the usual .NET casing. The SuperAdmin API business classes still pass `RdbmsType.SQLServer` when they build their `SpParameters`, so they no longer match the library. The app-setting class and several sibling classes are affected, and they probably no longer compile. Every one of these calls should use the new spelling, so the business layer builds against the library again. Each stored-procedure call should keep targeting SQL Server with the same parameters and behave exactly as it does today.

Every method in this class follows one pattern. It reads the connection string from the application's "Setting" hashtable and creates a `CommandExecutor`. It then builds an `SpParameters` for `RdbmsType.SQLServer` and adds its input and output parameters. Some methods also fill a `DataTable` from lists such as `UserNameandSchoolCodeList`, `appSettingList` or `BranchIdList`. The library's enum member is now `SqlServer`, so the old spelling is probably a compile error rather than a runtime fault. Nothing else in these methods needs to move.

I could ask for `SQLServer` to stay in the enum as an alias, perhaps marked obsolete. That would hide the break, but the codebase would then carry two names for one value. I prefer to update the callers so that one spelling is used everywhere.

The change is a rename of one enum member at each constructor call. This file has five such calls. The neighbouring SuperAdmin API classes have the same pattern:
- the file-category class
- the app-access-type class
- the staff attendance report class
- the query master class
- the student menu class

Any remaining business classes that still use the old spelling probably need the same edit, and I still have to search the whole solution for it. Calls that use `AddSQL` with `SqlDbType.Structured` depend on the SQL Server provider being selected, so those must resolve to the same provider after the rename.

Existing behaviour must stay the same, including the quirks the comments describe. A null list still throws inside the loop and ends in the catch. An empty list still sends an empty table. The fix itself is checked by a clean build of the whole solution with no remaining `RdbmsType.SQLServer` references. A test should call one method that sends a structured table parameter and one that reads output parameters, and confirm that both still reach SQL Server and return the same codes as before.